The FindSolution page code, and a few neighbouring pages and settings classes, contain local variables that only copy another value once, plus a redundant cast. They add noise without adding meaning and make the scaling and animation setup harder to read. I want these spots simplified so each expression uses its source value directly. Formula scaling, the answer pulse animation and the label movement must behave exactly as they do now.

In the formula layout, availableWidthPerFormula and availableHeightPerFormula are just copies of availableWidth and availableHeight. The scale is the smaller of the width ratio against totalOffset and the height ratio against FormulaLabels[3].height, and both ratios use ScreenBorderWidthPercentage. I can feed availableWidth and availableHeight into Mathf.Min directly, and the result is the same. The answer storyboard sets up f and t only to pass them as From and To. Vector3.one and _answerMaxScale can go straight into the Vector3Animation initializer. In the tick delegate, the position is cast to Vector2 and then explicitly to Vector3. Assigning a Vector2 to localPosition already converts it implicitly with z set to 0, so the outer cast is redundant and the result does not change.

I apply the same cleanup elsewhere. The answers layout's availableHeightPerAnswer is just availableHeight. The flower page has a cnt alias for CorrectAnswer. The Language getter has a temporary val. The radio-button setup copies enumValue into currentEnumValue. That copy is the one to be careful with, because it exists to give the closure a per-iteration value. Dropping it is only equivalent if the loop variable is fresh on each iteration, which is true of foreach under C# 5 semantics. I still need to confirm how that loop is written and which compiler the project uses. A test should check that the formula scale, the answer animation's From and To values, label positions, and which radio button sets Value all stay the same.